The expiration-date parser for magnetic-stripe IDs uses variable names that do not match what the captured digit groups hold. The group that acts as the birth month is called `day`, and the birth-day group is called `envdateDD`. This makes the 88 and 99 month-code branches hard to read and easy to "fix" wrongly. I want the local names in this method to describe their contents: expiry month, birth month, birth day. The sibling parsers should get the same treatment. Parsing behaviour and output must stay exactly as they are.

The method matches a regex and takes four groups. Group 1 becomes `existsYear`, which gets the current century prefixed. Group 2, `envdateMM`, is the month code. It is parsed into `mm`, rejected when it is zero or above 12 unless it is 77, 88 or 99, and then used as the switch key. Group 3 is named `day`, yet in the 88 and 99 branches it sits in the MM slot of a "yyyyMMdd" string. The comments around those branches already call it the birth month. Group 4, `envdateDD`, is clamped by `ValidateDaysInMonth` and used as the day. The comments call it the birth day, clamped to the month's length. So the code works, but the names contradict both how the values are used and the comments beside them.

The cause is naming and nothing more. A reader who trusts `day` would assume the 99 branch builds year + day + day, which looks like a bug. Fixing that non-bug would break expiry dates. I want the names to carry the meaning the comments state: `expiryMonth`, `birthMonth`, `birthDay`. I am deliberately not restructuring the switch, extracting a shared helper, or removing the repeated `int.Parse(expiryMonth)` in the guard even though `mm` already holds it. Any of those would mix a behavioural risk into what should be a pure rename. I am keeping `existsYear` as it is, since it already reads as the year that the other parts attach to.

There are edge cases I must not disturb. A zero month or zero year still returns silently. Codes 77, 88 and 99 are still accepted past 12. Code 88 still builds day 01 of the birth month in the expiry year and adds one month. Code 99 still clamps the birth day to the birth month. The default branch still clamps the birth day to the expiry month. After the rename I need to check each `TryParseExact` concatenation, so that `birthMonth` lands where `day` was and `birthDay` lands where `envdateDD` was. A wrong substitution would compile and silently change results.

The same pattern lives in the sibling parsers, which probably share a base class. One has `hiY`, `lowY` and `day` in a track-1 and a track-2 variant. Another has `mmdya`, `dya` and `dd`. In each of them the third group is the birth month and the first is the year. I will rename those to `year`, `birthMonth` and `yy` in the same pass, so all readers use consistent vocabulary. That includes the doc comment that mentions "lowY", which has to change with the code.

Tests should pin the output string for each path, before and after the rename: a normal month with a birth day past the expiry month's end (31 into a 30-day month), code 77 producing "99991231", code 88 rolling into the next month, code 99 with a clamped day, and zero month or zero year producing no field. Since this is meant to be a no-op, identical results across these cases are the acceptance criterion. Where such tests do not already exist, they still need writing.